The dynamic-correction time-constant calibration for a calorimeter leaves the instrument in a changed state afterwards. When it finishes or is aborted, the calorimeter's measurement selection is not put back to what it was before. If setting heater power fails partway through, the error is silently swallowed and the run continues as if nothing happened. A second run can also start with stale solver state from the previous one. The calibration should restore the instrument's measurement selection, report heater failures and stop, and begin each run cleanly.

RestoreState, which runs on both the abort path and the completion path, sets the sample and reference heater outputs to zero and clears the isCalibratingRawDyn flag. It never touches the measurement selection. The calibration keeps the previous selection in oldMeasurementSelection, so the fix is to call server.setMeasurementSelection(indexCalorimeter, oldMeasurementSelection) inside RestoreState. I should confirm that the variable is assigned before any path can reach RestoreState. If it is not, an early abort would write back a default value. I am updating the comment on RestoreState to match.

In the power-step code, setOutputPower sits inside a try with an empty catch (RPCException). A failed heater command therefore leaves the trainer fitting against power that was never applied. I am reporting the failure through owner.server.device.ActionFailure with the exception and calling owner.Stop(), which should end in RestoreState. I still need to check that Stop can be called from this callback without re-entrancy trouble. I also need to check that RestoreState's own setOutputPower calls, which may fail again over the same broken connection, do not throw out of the stop path.

When the calibration starts, it creates a new RawDynamicsTrainer but does not reset solveEnabled. A flag left true from an earlier run would let solving begin before the new run is ready, so I am setting it to false next to the trainer construction.

Tests should check three things. Both abort and completion restore the original measurement selection. A simulated RPCException from setOutputPower produces an ActionFailure and stops the run. A second run starts with solving disabled.